The generated table classes each describe their columns with a different type vocabulary, and the location table uses SQL CE–specific types. That ties it to one database engine and makes the classes inconsistent. The location table should declare its columns through the same engine-neutral types as the other tables.

Right now the location table's constructor registers every column with a SQLCEType value, INT or NVARCHAR. That ties its schema to SQL CE. The customer table also uses SQLCEType, and the other sibling tables each use yet another scheme: FieldDataType, casts of FieldType or WtSqlDbType to int, WtDbFieldType, and WtDbColumn.ColumnFieldType. The base class is moving to shared, engine-neutral type members for int, string, decimal and date, so this table should register its columns through those members, like the customer and supplier tables.

Most columns map directly. The ids, SyncStatus and CreateByUserId become the int type, and LocationCode and GUID become the string type. LocationSequence and LocationZone become decimal, and LocationSellable becomes int. Those three change meaning and not just naming, so I still need to check their accessor properties and any stored data against the new types. A test should build the location table and check each column's registered type, especially those three. It should also confirm the class no longer refers to SQLCEType.